The User Calibration Table tab misbehaves in several ways, mostly under Mono and in comma-decimal cultures. Rows read from the sensor can show as blank cells. A letter typed over a value read from the sensor is refused. The last row of the table is never coloured. Deleting a row can leave the graph stale. The save button lights up while a row is still half filled. On a comma-decimal system, both the decimal-place check and the saved table text are wrong. In the percent box, the caret jumps as you type, and the first entry builds a 0% table. The tab should behave the same on every platform and culture.

When the table is read from the sensor, each grid row is made by cloning dgvUCT.Rows[0]. On Mono that clone shares row 0's style and keeps its cells' selection, so the new rows show as blank cells. I'll build each row fresh with CreateCells(dgvUCT) instead, so it takes its cell layout from the grid's columns. That gives the layout the clone was meant to give, without carrying over any per-row state.

Editing has two problems. Values read from the sensor are floats, and Mono parses an edit to the type of the value the cell holds. A letter such as "D" or "I" is therefore rejected before dgvUCT_CellEndEdit, which is where our own validation runs. I'll attach a CellBeginEdit handler when the graphic events are wired up, and it will replace the cell's value with its string form. A cell being edited then holds text, just as a cell the user typed into does. The second problem is that btnSaveUCTtoSensor is enabled as soon as a number parses, even when the other column of the row is empty and the handler returns early on the timer path. I'll enable it only after that early return, once the row is complete.

Colouring stops short. The loop runs while r < rows - 1, so the last counted row never gets a colour. The rows++ for a bad last row was a partial workaround for this. The loop should run to r < rows, and the comments that describe the old workaround go. I'll leave the rows++ itself alone for now, but whether it is still needed with the wider loop needs a look. In the delete path, the graphic gets the shortened array only when d == 0, which is when the last remaining row has gone. The intent is to update it when the deleted row was the last one, because otherwise the restore block supplies the array. So the check should compare d with e.RowIndex.

Culture causes two bugs. The decimal-places check calls f.ToString() and then searches for ".". With a comma decimal separator that search fails, so "1.255" would pass. The saved text builds "c1,c2;" by string concatenation, which also uses the current culture. With a comma separator, "1,5,1,4;" comes out and the format breaks. Both places should format with param3, the same provider the parsing already uses, so the output always has the "1.50,1.40;" form.

The percent box needs two fixes. Each key rewrites txtPercent.Text, which sends the caret back to the start, so I'll save SelectionStart before the rewrite and restore it afterwards. When the box has no number yet, the TryParse fails and leaves pct at 0. That 0 then goes to SetUCTbyPercent even though the box now shows the change. The call should pass change instead.

Tests should open the tab with a known sensor table: rows 5 → 5.25, 10 → 10.5 and 20 → 21, the text "Mast 3", enabled. They should check that the grid shows those values rather than blanks, and that typing a letter over a read value reaches our validation. They should check that the save button stays off while a row is half filled, that the last row gets a colour, and that deleting the last row updates the graph. They should check the decimal check and the saved text under a comma culture, and that the caret position and the first percent entry in the percent box are right.